The record-schedule form has fallen behind the reworked main window, video-settings panel and settings storage, so it no longer matches the names they now expose. It needs to work against them again. Opening it with a stream selected should still preselect that channel. Editing the preset in the side panel should still refresh the format list, and closing the panel should shrink the form back. The chosen preset should still be saved whenever the selection changes.

At load, the form reads the selected stream from the main window through AppHost.Forms.MainForm.StreamTree. It takes column 2 of the first selected row as the UID, resolves it with AppConstants.DefaultState.getStreamFromUID, and sets comboChannel.Text, which fills txtTitle. It also handles videoSettingsCtl.closeVideoSettings to set the width back to 477 and settingsChanged to reapply the preset and refresh ComboFormat. It persists the selected preset with AppPaths.writeConfig. The main form now exposes its tree through GetStreamList(), and the uid still sits in the third column, so Item(2) and Selection(0)(2) keep meaning the same thing. The settings code now calls AppPaths.WriteSetting.

I'm changing only the references. I go through My.Forms.main.GetStreamList() rather than keeping a separate host wrapper, because the main form already offers that accessor and uses it itself. I point the two Handles clauses at the control's Saved and Changed events. The handler bodies stay as they are: the 477 width, ApplyPreset plus Refresh, and the per-selection WriteSetting call with the same two StringTable keys. I still need to check that the control raises Saved whenever its panel closes. If it only raises Saved on an actual save, cancelling would leave the form wide. The load path still assumes at least one selected row, and that assumption is unchanged.

A test should cover three things. Opening the form with a stream selected should preselect that channel's title. Editing in the panel should redraw the format list. Changing the preset should write it through WriteSetting, so it reads back on the next open.